Pressing reload again while a reload is already running starts another one, so a single reload can use up more than one magazine. A reload can also stall for the full length of an audio clip that has already stopped. Enemy gun damage is scaled again every time a gun is equipped, so it drifts lower each round or match. A pooled gun that an enemy held keeps the enemy's reduced damage and aim when a player gets it. One reload should cost one magazine, and gun stats should start fresh on every equip.

Reload only checks that equippedGun is not null before calling BeginReload, so each extra press during a reload starts another reload coroutine. That is how one reload takes several magazines. I gate Reload on !isReloading, since the coroutine already sets that flag when it starts. In the coroutine, the wait runs whenever audioSource.clip is not null and lasts clip.length minus audioSource.time. A clip that is assigned but finished or stopped still causes a wait, probably close to the whole clip length. The wait is only meant to let a playing sound finish, so I check audioSource.isPlaying instead.

When an enemy equips a gun, perBulletDamage is multiplied by GameManager.bulletDamageMultiplier in place. Every re-equip multiplies the already-scaled value again, with the clamp to at least 1 the only floor. The fix is to scale from a stored base. Gun records basePerBulletDamage in Awake, and the enemy branch computes from that. Enemy's melee damage has the same compounding problem, and Enemy gets the matching baseMeleeDamage treatment in its own code. Guns are pooled, so a gun an enemy used comes back to a player with the scaled damage and the enemy's tenMinusDifficulty. In the player branch I reset perBulletDamage to the base value and tenMinusDifficulty to 1, which is the field's declared default in Gun. Resetting on equip is simpler than hooking the pool's release path.

Tests should check three things. Pressing reload several times during one reload uses exactly one magazine. Enemy melee damage is the same before and after "Play Again". A gun that moves from an enemy to the player gets its base damage back.